The temperature and sensor-correction fields (max user temperature, sensor corrections, setpoints and similar) accept values from just above -200 up to 199.99. The lower end therefore differs from the upper end. A value such as -199.995 is accepted and then written in hundredths, where it can end up at -200.00, past the range the fields are meant to allow. The accepted range should be symmetric, from -199.99 to 199.99 inclusive, and should be the same for every field and on both Enter and leaving the field. The comments that describe the range should match.

Each handler in this file runs the same check on the parsed text, once on Return and once on leaving the field. The check is `(value <= 199.99) ^ (value <= -200)`. The XOR is true only when the first comparison holds and the second does not, so the accepted window is -200 < value <= 199.99. A value above 199.99 makes both comparisons false, and -200 or lower makes both true, so both are rejected. Text that fails to parse throws and goes to the catch path. When the value passes, it is multiplied by 100 and converted with `Convert.ToInt64` under `Monitor.Enter(this)`.

The problem is the lower bound. The upper bound is 199.99, but the lower bound is "greater than -200" and not "at least -199.99". Inputs between -200 and -199.99, such as -199.995, pass the check. `Convert.ToInt64` rounds the product to the nearest integer, so such an input probably becomes -20000, which is -200.00 in hundredths. That is outside the symmetric range the fields are meant to have. The comments above the checks also describe the old -200 window.

My fix is to change only the second operand to `value < -199.99`. The XOR then accepts exactly -199.99 <= value <= 199.99, and the rest of each handler stays as it is. I could rewrite these as a plain two-sided range check, which would read more clearly. However, the XOR form is repeated in many handlers across several forms, and keeping the same shape everywhere makes the fix easy to check and apply the same way. The boundary comparison is exact: the text "-199.99" parses to the same double as the literal -199.99, so the endpoint is accepted and anything even slightly lower is rejected. NaN makes both comparisons false, so it is still rejected.

The same check appears in the handler for `TbMaxUserSettingsTemp` and in the Return and Leave handlers for `TbTempSensCorr` and `TbOutTempSensCorr` here. It also appears in the setpoint handlers (day, night and depression heating, day and night cooling), `TbOutsideTemp` and `Tb_sensor_corr` in other forms. All of them need the same edit so that every field accepts the same range. I will also update the explanatory comments to state -199.99 <= value <= 199.99. Other places that validate these registers may exist, and they still need a look so that none keeps the -200 form.

A test should cover the boundaries for at least one field per handler kind, on both Return and Leave. It should check that -199.99 is accepted and written as -19999, and that 199.99 is accepted and written as 19999. It should check that -199.995, -200 and 200 are rejected and that nothing is written for them. Finally, it should check that 0 and a typical value such as -1.5 still pass and are stored as 0 and -150.